When a status field changes, a move that the workflow defines only under a named reason, rather than "default", is treated as unlisted. Its choices are cleared instead of the move being accepted. Moves defined under any reason should be recognised so users can take them.

Right now the field-change handler builds a WorkFlowName key from old_val, new_val and the fixed reason "default", then calls TryGetValue on mapWorkFlowTransitions. If a transition from Approved to Review exists only under some other reason, the lookup fails. The handler then takes the not-listed path and clears the optional values. The cause is that the key always carries "default" as the reason.

I'll keep the exact-key lookup first so the default case behaves as it does now. When that lookup misses, I'll fall back to scanning the map's values for any transition whose CurrentState and NextState match. Building keys for every possible reason isn't practical because the reason names aren't known here, which is why I'd scan. The scan only decides res, so wft stays null on that path, and I need to check whether later code reads wft. The scan needs System.Linq. A test should open the form at Approved, change the field to Review, and check that result is 1, that the offered captions come out as Review, Approved, Draft, and that .CheckedIn is "No".